When a whole row is filled in and both a storey's master plan and a dependent plan of that storey are ticked, the dependent cell should receive a copy of the element the master has just been given, not of whatever the master cell held before.

Right now a ticked dependent cell gets its master's position from `item.GetMasterNodeIndex(o.Index)` and copies `item.Items[masterIndex].Node` into `FloorPlans[o.Index].FloorPlan`. `item` is probably a snapshot of the row taken before this pass. So when the master is ticked in the same pass and gets a fresh copy, the dependent still copies the master's old node. That may be stale or empty. The comment already says the dependent should copy from the master of the same storey, so the snapshot is the wrong source.

I'll read the master node from the live row instead, using `this._vm.GetNodesRow(o.TreeNode.Id)[masterIndex]`. A master ticked earlier in the loop has probably written its new copy there. I could instead write the master's copy back into `item.Items`, but that mutates the snapshot and keeps two sources of truth. This relies on the master being handled before its dependents ("ticked above"), and that ordering still needs checking. If the master isn't ticked, the row should still hold its existing node, which is the behaviour we have today. If the row slot is empty, `CopyTo` on it would probably fail, so that case needs a look. A test should tick a master and its dependent together and check that the dependent holds a copy of the master's new node.